Trade info subscriptions interfere with each other. A subscriber whose type mask combines several flags, such as trades together with balance, receives none of the matching records, because a record only passes when its type equals the whole mask. A second subscriber of a different type also takes the earlier subscriber's data away. The resubscription request it triggers, and the resubscription after login, carry only the newest subscriber's mask, days back and record limit. Every subscriber should keep receiving what it asked for, and combined masks should deliver records of any type they include.

Today three places in this client treat the type mask as one value instead of a set of flags. The snapshot filter skips a trade unless tradeInfo.Type != _typeMask is false, so it only keeps trades whose type equals the mask exactly. A mask of Trades | Balance therefore matches nothing. When a new request is not covered by the stored subscription, Subscribe is called with the caller's typeMask, daysBackInSnapshot and maxRecordsInSnapshot alone. On re-login, the loop over subscribers overwrites _typeSubscrMask, _daysBackInSnapshot and _maxRecordsInSnapshot with whichever uncovered subscriber comes next. In both cases the server ends up asked for less than the union of what the subscribers want, so a balances subscriber arriving after a trades subscriber quietly drops the trades.

The filter should test membership, (tradeInfo.Type & _typeMask) == 0 meaning skip. The stored request should only ever grow. The mask is OR-ed in, and days back and the record limit take Math.Max of the stored and requested values. I keep the existing "is it covered" conditions as they are. They already decide correctly when a wider request is needed, and only the values sent were wrong. Narrowing the subscription when a subscriber leaves would be a separate feature, and I am not changing it. Widening is safe because each subscriber still filters by its own mask and bounds.

Some edge cases need thought. A mask of zero would now match nothing, which fits "no types requested". A record limit of 0 appears in the test calls and probably means no limit. Math.Max with 0 keeps any larger stored limit, and that may not be what 0 intends, so I should check how maxRecordsInSnapshot = 0 is read elsewhere. The DateTime.MaxValue.Date "no bound" handling in the filter stays as it is. I should also confirm that Subscribe, or its success path, stores the merged values it is given, so the next coverage check compares against the union.

A test should log in, subscribe to Trades, wait for the snapshot, and then add a Balance subscriber. An executed order should still arrive as an update to the first subscriber. A further subscriber asking for Trades | Balance should then see that fill in its data.